The building's monster-spawn code no longer builds because the level category enum on LevelSetting has been renamed, along with its members. Challenge-type levels, now called elite, must still spawn their monster at the building's coordinate straight away. No other category should spawn it.

Right now the switch on LevelSetting.Category uses LevelCategories with the cases Challenge, Boss, Stage and Wheel. Only Challenge calls game.Battle.SpawnMonster(MonsterSetting, Coord). The others do nothing inside the switch. After it, the monster is marked done in every category, per the comment. The setting type now exposes Categorys with Elite, Boss, Standard and BossPlaceholder. So I map Challenge to Elite, keep Boss, map Stage to Standard and Wheel to BossPlaceholder. The Stage-to-Standard and Wheel-to-BossPlaceholder pairings are my reading of the names. I still need to check them against the level data definitions.

I keep every case explicit rather than folding the non-spawning ones into a default. That way a newly added category stands out when someone reads the code. The marking after the switch is unchanged, so non-elite levels still never spawn later. Other code that references the old enum probably needs the same rename, as do the related renames elsewhere. A test should pin down two things. An Elite level with a MonsterSetting spawns exactly once at Coord. Boss, Standard and BossPlaceholder levels spawn nothing but still get marked done.